The record-editing members shared by our data classes still carry German names: IstNeu, Modifiziert, Löschen, Verwerfen, AktiviereEditiermodus, VerlasseEditiermodus, SpeichereDatensatz and SetzeModifiziert. Other names in the same code are already English, so the mix is confusing. The non-ASCII "ö" in Löschen is also awkward to type. These members should get consistent English names across every implementing class, with no change in behaviour.

The class I'm working on, in Mainproject.Stammdaten, wraps a lagereinrichtung row. It exposes the common record members under German names. IstNeu always returns false and Löschen throws ZephirIllegalOperationException. VerlasseEditiermodus delegates to rowVersionInfo.LeaveEditmode, and AktiviereEditiermodus reloads after taking the lock. Verwerfen only clears the modified flag, and SpeichereDatensatz saves all running numbers in one transaction. These members are probably declared by a shared record interface, because Synapse, Anrede, the settings record and the group class in Benutzerverwaltung implement the same set. Renaming one class alone would break that contract, so I rename the interface members and every implementer together. The new names are IsNew, Modified, Delete, Discard, QueryEditmode, LeaveEditmode, Save and SetModified. LeaveEditmode already matches the method on rowVersionInfo.

I'm not adding forwarding members under the old names. That would keep two vocabularies alive, and the aim is one. Bodies stay as they are, including Delete calling QueryEditmode without checking the result, and Discard calling Delete for new records. Internal calls have to follow the new names: Save in copy constructors, Delete inside Discard, LeaveEditmode in the group class. Callers in forms and controls that use the old names still need a look. So do doc comments such as the one in the settings class that still mentions VerlasseEditiermodus. A clean build is the main check. Beyond that, I'd test that each class still behaves the same under the new names, for example that Delete still throws here and that Discard clears Modified.